Saving a camera snapshot fails on builds where the streaming assets folder is read-only, so pressing Save produces no image. Snapshots should go to a location the app can always write to. Open, close and Save should also not crash when no webcam texture exists. Repeated saves should stop piling up stale textures in memory.

Right now `Save` writes each PNG to `Application.streamingAssetsPath`. That folder is meant for shipped content and is read-only on several platforms, so the write fails there. `OpenWebCam`, `closeWebCam` and `Save` all dereference `webCamTexture` without checking it, which breaks when no camera was found or the texture was never created. The two flip helpers each build a new `Texture2D` from the one passed in and return it. The input texture is never freed, so every save leaks the intermediate textures.

I'll write to `Application.persistentDataPath`, the per-user folder that is writable on every platform. I'll keep the file naming based on `ID`. The webcam calls get null guards, and `Save` returns early when there is no texture. That means `ID` is not incremented for a save that never happens. Each flip helper will `Destroy` its input once the copy has been applied. Callers must not reuse that input afterwards, and I still need to check the call sites in `Save` for that. A test should open the screen, click open and then save, and assert that `1.png` exists under `persistentDataPath`.